In the hand view, the player has no way to pick which nail to work on. The test hand prefabs give the nails nothing that can be tapped, so "tap NailCollider_INDEX" fails, and the polish button only ever opens the current nail. Tapping a nail should make it current. That tap should only work while the hand view is open, so that it never gets in the way of painting a nail.

The hand prefab builder gives each nail a Shapes layer of type NailShapesLayer with only its renderer set. The hand controller probably switches nail colliders through that layer's m_CollidersContainer, which stays null here. So the hand view has nothing to tap. Under each finger's Shapes layer I'll create a child named "NailCollider_" plus the finger name, placed slightly in front of the nail at z -0.1. I'll give it a BoxCollider and a UIButton, so the view can find the button with GetComponentInChildren and watch it for taps. I'll also update the class summary so the name is documented next to "NailCanvas_THUMB".

The container starts inactive. The nail views drag on the canvas behind it, and an active collider would probably catch those drags. The hand view's zoom call is presumably what turns it on, and closing the view turns it off again. I'd rather keep the collider on its own named child than put it on the Shapes object: that keeps tap names per finger and lets the whole container be toggled. Tests should tap NailCollider_INDEX in the hand view and check that CurrentNailType changes. They should also check that painting a nail still works after leaving the view.